A task whose enabling policy says "enable only if application X is installed" should follow the installed-applications list. Some applications, such as Real Estate ("RE"), have no program file of their own, so the list is the only thing that can decide. Nothing currently pins down that such a task is disabled, with exactly one reason given, while RE is missing from the list, and enabled once RE is added. Without that guarantee, users could reach tasks for modules they do not have.

The existing tests here check how a task's policy XML is written out, including Action="Enable" and a FileSpec such as x.exe. They do not cover an installed-application policy whose AppInfo names only an abbreviation and no file, so the installed list is the only signal. I want a test that builds a real task through TaskReferenceFactory, initialized with ShellForTests, from XML for a ModelessWindowTask. Its TaskPolicy uses AppInstalledPolicy with Action="Enable" and AppInfo Abbr="RE". The test then checks Enabled and DisabledReasons.

The installed list lives in the global data registry, under the "InstalledApplications" keyed value set. So the test must not read the machine's real data. I point SAGE_DATA_FOLDER at a fresh folder under the temp path named by a new GUID, and I restore the old value in a finally block so later tests see the environment they expect. In that empty folder RE cannot be present. The first task must therefore be disabled with exactly one disabled reason, which confirms the policy alone made the decision. I then write "RE" → "Real Estate" into the "Applications" set through DataRegistry.CreateKeyedValueSet and build the task again.

I build the XML through a lambda so that each call gets a new task ID. The second task is then probably evaluated fresh rather than served from anything keyed on the first ID. It should be enabled, which shows the policy reads the current registry state and does not cache a result. The temporary folder is left on disk afterwards; whether the registry write needs cleanup is still worth a look.